The paint handler for the command list, like several other routines in the project, gives local variables starting values that are always overwritten before they are read. This clutters the code and makes readers think those defaults matter. Drop the dead assignments without changing behaviour.

Right now ListZone_Paint starts aTextTampon at EmptyString, aBackGroundBrush at RowABrush, aTextBrush at ListTextColorBrush and x at 0, all before the foreach over LinkedMyMusicEvent.GetCommandArray. As far as I can tell, the loop body gives each of these a fresh value before using it, so the starting values are never read. I will keep the declarations where they are and remove only the initialisers. I will not move the declarations into the loop. That keeps the edit small and leaves the painting logic alone. The other handlers follow the same pattern, so I am cleaning those up in the same pass.

The risk is a path, for example one branch of the Toggle alternation, that reads a variable before any assignment and so still depends on the old default. C#'s definite-assignment rule turns any such path into a compile error, so a clean build is the main check. If the compiler rejects one, that variable keeps its initialiser. A quick visual check should also show the list still draws with alternating row colours and the same text placement as before.